VersionMgr's logic is scattered badly. The file that should only hold the sign-in announcements and the game server clock also carries the center server's switch parsing, the monitoring-SDK switch map, and the loading of feature switches from RefVersionFeatures by region. Anyone looking for how a switch gets its value has to search several places. I want each concern to live where it belongs: the switch map and the center-server parsing next to the switch declarations, the table-driven loading on its own, and the notice file kept to notices and time. Behaviour must not change.

Today this part of VersionMgr holds the two SysNotice instances and the handler that stores the game server's clock. It also holds dicSendSDK, InitVersionConstant, which splits the center server's "name=1;name=0" string, sets matching bool fields by reflection and records every name in dicSendSDK, and SetAllValue with its regions array. SetAllValue picks the ENUM_LANGUAGE column from the channel's region, defaulting to CN, and then fills every public bool field from RefVersionFeatures. None of that switch logic relates to announcements or the server clock.

VersionMgr is already a partial class. The declaration that derives from PluginSingleton lists the public bool switches, so I'll move dicSendSDK and InitVersionConstant there, beside the fields they write and the server-time property. SetAllValue and regions go into a new partial file of their own, since loading switches from the table is a separate step. I considered merging everything into the main declaration, but that file is already long, so the table loading stays apart. I'm moving the code unchanged, not rewriting it. Both methods reflect over typeof(VersionMgr), so the partial file a member is declared in has no effect on what GetFields or GetField find. dicSendSDK is not a bool, so SetAllValue skips it no matter where it is declared.

The files that now use FieldInfo each need a using for System.Reflection. The main file's using of UnityEngine looks unused, so I'll replace it, but it still needs a check that nothing there depends on it. The notice file's remaining usings also need a look once the reflection code leaves it.

Tests should pin the behaviour down so the move is provably neutral. For InitVersionConstant: null input clears dicSendSDK, empty entries are skipped, a name with no "=" or a value other than "1" yields false, unknown names still go into dicSendSDK, and known bool fields get set. For SetAllValue: an unlisted region falls back to CN, and a switch with no row keeps its value.